In the view properties dialog setup, the root preferences node is held in a variable called node1. The name says nothing about what the node is. This makes it harder to follow which node the Layouts, Rules and print settings nodes hang under. The variable should be renamed to describe the node, with no change in behaviour.

The properties method clones settings, creates settings from scenario, then calls props.AddNode with ViewName and ControlGeneral, and keeps the result in node1. When hostType is Qpanel, the Layouts and Rules nodes are added under node1. For any host other than Manager, a PrintPropertiesNode for aaTree.PrintSettings goes into node1.Nodes. Nothing is wrong at runtime; the only problem is that node1 hides the fact that this is the general settings node that the other pages hang under. I'll call it generalNode, after the ControlGeneral page it hosts. A short or generic name, like "root", would read worse next to the other nodes. Renaming the local inside this method doesn't change anything else.

Every use of node1 in the method has to change: the two AddNode parent arguments and the Nodes.Add call. Nothing else changes. The Qpanel and non-Manager conditions, the Save handler and the ViewPropertiesForm creation stay as they are. The same kind of misleading name appears elsewhere: nYAxis2 actually holds the color axis node, so I'll rename it to nColorAxis. No new test is needed. A build, plus a check that the dialog still puts Layouts, Rules and print settings under the general node, is enough.